A channel's default rating is stored as a free-form string, even though ratings elsewhere are a fixed set of classification categories. Any code that wants the default rating as a category has to parse the text itself. Typos or unexpected values only show up late, and different places may compare ratings inconsistently. The channel model should expose its default rating as a classification category. Loading from XML or JSON and saving back to XML should keep the same "defaultRating" attribute and value format, so existing data stays compatible.

Right now `DefaultRating` is a plain string. It is copied unchanged from the "defaultRating" attribute in the XML parser and from the "defaultRating" key in the JSON parser, and it is written back unchanged through `SetAttribute`. Nothing checks the value, so every consumer works with raw text. I want the property typed as `ClassificationCategory` and the conversion done once, where the data enters and leaves the model.

There is already a string extension, `ToClassificationCategory`, for turning text into a category, and I will call it in both parsers so XML and JSON behave the same. On the write side, `SetAttribute` probably still expects a string. I plan to use the `ToClassificationCategory` overload on the enum, which I believe gives back the string form; I need to confirm it produces exactly the text the parser accepts, or the value will not survive a round trip. Both parsers pass a null string when the attribute or key is missing. So I have to check that the string extension handles null without throwing and maps it to a sensible default category. I also need to know what it does with text it does not recognise.

Changing the property type breaks every reader of `DefaultRating` that compared strings or passed it on as text. Those callers need a look and an update to work with the enum. Tests should cover loading each known rating from XML and from JSON, handling a missing attribute and an unknown value, and a save-then-load round trip that gives back the same category and the same attribute text.